The document-family values for the active and passive cycles are being renamed, and purchase flows such as the below-stock reorder wizard should count as the passive cycle. The lot/serial detail code must follow. Otherwise passive documents stop recording the party as lot or serial supplier.

When this code builds a new availability-detail row, it copies the party id into IdFornitoreLottoMatricola only if parametriDettagli.TipoFamiglia equals TipoFamigliaDocumento.Passivo. The enum members Attivo and Passivo are being renamed to CicloAttivo and CicloPassivo across the codebase. The reorder wizard in the purchasing module currently sets TipoFamiglia to Acquisto and will set it to CicloPassivo instead. If this comparison kept the old member, it would stop compiling once the rename lands. So the check moves to CicloPassivo. The behaviour for passive documents is meant to stay the same.

There is a side effect. The reorder wizard will now report CicloPassivo, so its detail rows probably start getting the supplier filled in, which the Acquisto value did not trigger here. In that flow IdDocumento is 0, so I should check what IdAnagrafica holds there. Other places that still compare against Acquisto probably need a look too. A test should confirm that a CicloPassivo detail row gets IdFornitoreLottoMatricola set from IdAnagrafica, and that a CicloAttivo row leaves it unset.